When a glyph has more than one child, each extra child currently gets its own data index. No command ever writes to those indices, because every command writes only its glyph's slot-0 index. Commands that look up a later child therefore point at data that is never produced. Every child of a glyph should resolve to the index that the glyph's command actually writes.

Right now the first pass over glyphs, taken in NHYD order, calls AddDataIndex(glyph, 0) and then AddDataIndex(glyph, i) for every child from 1 up to ChildGlyphs.Count - 1. Each of those calls probably hands out a new, distinct index. Each command only writes its slot-0 index, so the indices for child 1 and later are never written. Anything that resolves the pair (glyph.Id, child.Id) for a later child ends up reading an empty index.

My fix is to keep the key for each later child but map it straight to GetDataIndex(glyph, 0). I add the pair directly to _glyphIndex instead of allocating a new index. I don't want to change the command generator so that it writes several slots, because that is a much larger change. I still need to confirm that AddDataIndex doesn't also bump some counter or record some state elsewhere that later code relies on. The comment above the loop needs rewording to match. A test should build a glyph with two or more children and check that every child key resolves to the same index as slot 0. It should also check that a glyph with no children keeps its synthetic-GUID slot.